Edit Cite does not work on a managed cite that carries no pattern of its own. Placing the cursor inside such a cite and choosing Edit Cite should load it into the panel and validate it against the blank pattern, like any other cite.

When the cite list item is built, CCFCite is constructed from the cite. For a cite with no pattern, cli.cite.pattern stays empty. Downstream code probably assumes at least one entry, likely indexing pattern 0, so EditCite fails before it reaches validation. I think the right place to fix this is where the cite is first wrapped. If its pattern list is empty, I add a single blank entry so it is checked against pattern 0. Guarding every consumer separately would scatter the same check around the code. Cites that already have patterns are left untouched.

The test should cover the plain case. A document holds "See Roe v. Wade, 410 U.S. 113 (1973)." with CITRUS_BOOKMARK1 spanning 4 to 36, and the selection is collapsed at 10, inside the bookmark. Running EditCite under stubbed Dialogs should record exactly one macro call. That call is ValidateCiteForPsych with the cite text, start 4 and an empty pattern argument.